In the truck movement script, the local names in `FixedUpdate` and `onunebak` are placeholders: `test`, `hit_1` and `direction_1`. They say nothing about what they hold. The rest of the class uses Turkish names such as `lastik1`, `silindir` and `ondekiaraba`, so the mix makes the steering and front-vehicle check harder to follow. Rename these locals so they describe the tilt value, the forward direction and the raycast hit, in keeping with the surrounding code. Gameplay must not change: steering angles, turn rates, the trailer lock swing and the distance check all stay as they are.

In `FixedUpdate`, a vector named `test` carries the tilt. Its x component is `- Input.acceleration.y`, and it drives everything else. The front wheels `lastik1` and `lastik3` are set to that value times 60. The truck rotates around `silindir` by tilt times `hiz` times 10. The trailer lock rotates by tilt times `hiz` times -3. The name `test` reads like a leftover from debugging, when it is really the tilt. I'll call it `egim`, which matches the Turkish naming of the class. In `onunebak`, `direction_1` is the forward vector of `ondekiaracasinyal`, so it becomes `ileri`. `hit_1` is what lies ahead, so it becomes `onundeki`. The `_1` suffixes are unclear and suggest other variables that don't exist.

While I'm in `onunebak`, I'll drop the explicit `new RaycastHit()` and `new Vector3()` initialisers. `onundeki` is an `out` argument, so the compiler already treats it as assigned after the call. `ileri` is assigned on the very next line. Both are pure cleanup. The raycast still runs without a max distance. The `! (distance >= 10)` test stays exactly as it is, and so does the `GetComponent("BolumccKendiHareket")` call and the `hizlan()` call. I'm not touching behaviour such as that unchecked component lookup, because that would turn a rename into a logic change.

Other files clean up the same kind of placeholder names. For example, the menu touch handler has `hit_1` and `ray1`, which become `hit` and `ray`. Each rename is local to its method. Nothing outside these methods refers to these locals, so no callers need to change.

Testing is simple: the project should compile, and play should feel the same. Tilt should still turn the wheels and the truck by the same amounts. Coming within 10 units of a vehicle ahead should still call `hizlan()` on it.